The method editor's command view models assign position row types to their "is variable" solution flags inconsistently. An injected solution is tagged as an analyte row in some commands and as a vials-and-tower row in another, and the wash and elution flags use row types whose names do not match what they hold. Every command that injects a solution should report it under one shared injection row type, and wash, elution and deposition should each have their own row. Plain boolean flags that have no row type should not need a placeholder argument to say so.

In this file the dissociation command's view model and the per-injection view model build their flags through the context's ViewModelFactory. Each plain flag, such as IsDissociationVariable, IsFlowRateVariable, IsContactTimeVariable, IsConcentrationVariable and IsMolecularWeightVariable, calls CreateBoolean with a trailing null. The comment in one of the sibling commands explains that this null means "no position row type". The solution flag for each injection goes through CreateBooleanSolution with Common.Positioning.PositionRowType.Analyte, written as a fully qualified name.

The real problem is the row types. A sibling injection view model passes PositionRowType.VialsAndTower for the same kind of solution that this file tags as Analyte. That probably means position bookkeeping splits one logical category of injected solutions into two rows depending on which command created it. I want every injected solution, whether indexed by injectionIndex here or a single solution elsewhere, to use PositionRowType.Injection. The wash and elution flags move to Wash and Elution, and the deposition flag stays on Deposition. Predip positions move to PositionGroupType.GeneralPredip in the commands that create them. These changes live in other view models, but they have to go in together so that no command is left on an old value.

For the boolean flags I am dropping the null rather than passing some "none" row type value. A null-or-absent row type already reads as "not position related". Having every call site spell out null just adds noise, and it invites someone to drop a row type in where none belongs. So CreateBoolean needs to accept a call with only the parameter id, behaving exactly as the null call did. I still need to check that this creates no ambiguity with any other CreateBoolean overload. I also add a using for Solrato.Platform20.Common.Positioning so the enum can be written unqualified, matching the sibling files.

Edge cases: both injection indexes in this file now share PositionRowType.Injection. Their parameter ids still differ through IsSolutionVariableNumber(injectionIndex), so the flags stay separate parameters while landing in the same row category. That row sharing is intended. I need to search for remaining uses of Analyte, VialsAndTower, IndividualAnalyteElutions and NextElution, including in any code that reads the row type back, such as position assignment or serialized methods. If those enum values are renamed or removed, saved methods that stored the old names may need a look.

A test should build this injection view model for index 0 and index 1 and assert that the solution flag reports the injection row type in both cases. It should also check that the plain flags carry no row type, just as before. Across the commands, a test should confirm that every injected-solution flag reports the same row type.